Several controller test classes each repeat the same setup and teardown. Each composes the program's container, gets the application controller and project service, makes a temporary folder, and later releases the zip lock and cleans up. The copies already drift apart, for example one class names the controller differently. That plumbing should live in one place, so every such test sets up and cleans up the same way.

Today ImportTests builds its own state in its constructor. It composes a CompositionContainer through TestEnvironment.Compose, pulls IApplicationController and IProjectService from it, and creates a temp folder named "ImportTests-" plus a GUID. Dispose calls NewProject, disposes the container and deletes the folder. ControllerTests, SampleErrorsToCsvTests and ProjectFileTests each carry a near copy. ProjectFileTests calls its controller _controller and initializes the folder in a field initializer instead of the constructor.

I'm moving all of this into an abstract base that implements IDisposable and exposes the same protected fields. That way the test bodies, which already use _applicationController, _projectService and _folder, don't change. The folder prefix comes from GetType().Name, so each class still gets its own recognisable, unique directory. NewProject has to stay in Dispose before the folder is deleted, because it releases the lock the zip service keeps on the last saved or opened file. ProjectFileTests needs its _controller uses renamed. The existing tests should keep passing unchanged, which also confirms the shared cleanup works.